On the availability screen, after adding two new days (Tuesday, then Monday) and saving each, editing the second one does not edit that day. Changing Monday's end time should update Monday's row, showing "9:00 AM - 6:00 PM".

Right now the activity remembers only `_availabilityDetailInEditID`. `UpdateEditScreenUI` takes the first entry in `_listAvailability` with that `EmployeeScheduleAvailabilityDetailID`. Newly added details probably have no distinct server ID yet and share a default value. If so, the lookup returns Tuesday when Monday's edit button was pressed. Deleting by ID through `RemoveFromView` probably has the same ambiguity.

Refreshing IDs from the server after each add would be a wider change. The simpler fix is to keep a reference to the detail object whose button was pressed, in `_availabilityDetailInEdit`, and use it directly. `DeleteAvailabilityDetail` and `RemoveFromView` should take the detail object the same way. The numeric ID is then read only for the server delete call, and the retry path passes the same object. The test logs in as lisa and adds Tuesday, then Monday, saving each. It then edits the end time to 18:00 and asserts that `mondayLL`'s text reads "9:00 AM - 6:00 PM".